On the analog outputs screen, opening the form does not start the refresh timer, and closing it does not stop the timer or switch off manual command mode. Manual command can stay active after the screen is gone. Opening and closing the screen should reliably start and stop this behaviour.

In FRM_S_Analogicas, the Closing method clears C_S_Analog.SA_CMD_Manual and disables TIMER_IHM_SA. The Load method enables that timer. Neither method has a Handles clause, though. Unless something wires them up with AddHandler, probably in the designer file, which still needs a look, the form never calls them. Then the timer does not start on open, and the manual command flag survives the close. The digital and analog input forms and the digital outputs form have the same gap, so I'm fixing them all in the same way.

I could attach the handlers with AddHandler in the constructor. Adding Handles Me.FormClosing and Handles Me.Load is simpler, though, and it matches the new config and calibration forms. The Closing signature takes CancelEventArgs. VB's relaxed delegate conversion should still accept that against FormClosingEventHandler. I need to make sure nothing else also wires these methods, because that would make each one run twice. A test should open the form and confirm the timer is enabled. It should then close the form and confirm that SA_CMD_Manual is False and the timer is stopped.